The view models no longer build against the updated shared survey and model types. The questionnaire constants now live in a shared survey namespace, the expert column constant has a new name, and the alert helper no longer takes the trailing numeric argument. The Excel import and its completion alert must keep working as before.

The Excel import reads each row's expert through `WjxConsts.ExpertNameColumnIndex`, and that constant is now reachable only under a different name from the shared survey namespace. I need to import that namespace and point the lookup at the renamed column index, using it for both the start and end of the single-cell range. The logic that renames repeated experts through one shared counter stays the same. The related view models move in step: `TextPair` uses Name/Comment, and weight vectors use Text/Value. So this is a rename sweep, and I don't need to rework behaviour or add aliasing shims.

The completion alert currently ends with `default(AlertScreenPosition), -1d`. The helper's signature probably dropped that last parameter, so I stop passing it rather than add an overload. A test should confirm that importing a survey workbook still picks up expert names from the right column, with duplicates suffixed as the comment describes. It should also confirm that the import-finished alert still appears at information level.